When a higher-priority lowpass cutoff (for example Stun) has finished fading on a mixer parameter, a later lower-priority request for that same parameter (for example SlowMotion) is still ignored. The parameter stays frozen at the old value. A finished fade should no longer block new requests.

Right now, StartFrequencyCutoff looks up the last cutoff stored for the parameter in _channelsCutoffStorage. If the incoming CutoffType is lower, it returns early. That check never asks whether the stored cutoff is still running. The entry stays in the storage after its fade completes, so a Stun that ended long ago keeps rejecting every SlowMotion request on that parameter. The priority rule should only guard a fade that is still running.

I'll use the stored CutoffCoroutine as the "still running" marker. When the fade routine ends, after it writes DropValue to the mixer, it clears that field. The priority check then returns early only when the field is non-null. I prefer this to removing the dictionary entry because it keeps the stored state intact and touches the least code. I still need to look at whether any early exit or stop path skips the line that clears the field.

A test should run a short Stun fade to completion, then start a SlowMotion fade on the same parameter. After some frames it should assert that the mixer value has moved to somewhere in the middle of the new curve.